The military support headup and the guild notice it opens should point at the player's home base. Right now they target the player's current field position, so the notice can send guild members to wherever the player happens to be standing instead of to the territory base that needs support. The target cell coordinates should always be the home base's position on the territory field.

Right now both spots in MilitarySupportHeadupDlg read the user's position through Field_Pos_X() and Field_Pos_Y(). One is a pair of local targetCellX and targetCellY values after UpdateState. The other is where strSQGuildNoticeDlg gets its TargetCellX and TargetCellY before Open. The notice is also given TargetUID set to the user's UID and TargetFieldType set to Territory. So it clearly means "this player's base on the territory field", but the cell comes from wherever the player currently is. I'll switch both reads to the User properties GetHomeBaseFieldPosX and GetHomeBaseFieldPosY. They are properties, not methods, so no parentheses.

I'm not adding a check for whether the player is standing on their base, because the notice target should not depend on movement at all. I need to confirm that those properties return short, or the assignments won't compile. I also need to check what they hold before a home base is set, since the notice might then carry a placeholder cell. The locals in the first spot look unused, but I'll keep them consistent. A test should move the player away from their base, open the notice, and check that the cell still equals the home base.